Several compiler bugs around scoping and .NET interop need fixing, and the regression tests should pin the fixes down. A function currently sees the local variables of whatever code calls it. It can therefore read a main-program local it should not know about, and it may clash when a caller's local shares a parameter's name. Constant .NET members such as Int32.MaxValue or enum values like ConsoleColor.Blue do not yield their values. `raise 'oops'` is not rejected even though only exceptions may be raised. Programs should behave as Pascal users expect, with clear errors where needed.

The semantic converter in TreeConverter builds a function body using the same Variables dictionary the caller is using. It does start fresh LocalVars, LabelsName and Labels lists, but it never hides the caller's locals. So a function declared before the main block can resolve a main-block local like k. Parameters and for-loop variables named like a caller local (x, i) may also run into duplicate-name trouble. Labels are reset without being saved, so converting a function in the middle of the main program probably discards the main program's pending labels. That is why a goto to an undeclared label placed before a procedure call needs its own check.

I plan to snapshot Variables when function conversion starts and replace it with a dictionary holding only the SGlobalVarNode entries. The old dictionary comes back when the function is done. Labels and LabelsName get the same save-and-restore treatment. The alternative is to tag each caller-local entry and filter on lookup. That would touch every lookup site. Swapping the dictionary keeps the rule in one place: a function sees globals and its own names, nothing else. A test has to prove both sides. Twice(x), called from main while main has its own x, must print 10. Quad nesting Twice(Twice(x)) must give 12 with a local variable i alive in main. And a function reading result := k, where k is declared only in the main block, must fail with "Неизвестный идентификатор k" at line 3, column 13.

For .NET static members, the member lookup only walks fields and properties to emit loads. A literal field (a const or an enum member) has no storage to load from. When the match is a single FieldInfo with IsLiteral, I will read GetRawConstantValue and emit a real literal for doubles or an integer literal otherwise. The node's _Type is set to the field type, so enum values keep their enum type. I test this with Int32.MaxValue, which must be 2147483647. I also assign ConsoleColor.Blue to Console.ForegroundColor and print Convert.ToInt32(ConsoleColor.Blue), which must be 9. Math.Round(Math.PI * 100) gives 314. Long constants squeezed through Convert.ToInt32 are a known limit I am not addressing here.

The raise check reads typeof(Exception).IsSubclassOf(exprType), which is backwards. It almost never fires for non-exception types. It should reject any type that is not assignable to Exception. A test raising a string must report "Тип исключения должен быть System.Exception или его потомком" at line 2, column 9. An exception block with several on clauses, where the second one matches IndexOutOfRangeException, should print "index". That confirms handler selection still works past the first clause.

While in the .NET test I also cover some interop shapes I want to stay working. These are a formatted Console.WriteLine with arguments, a constructor call on a namespace-qualified type followed by member access, ToString on a global variable and on an array length, and a boolean from DateTime.Now.Year > 2000.

The IDE tests need to read the PE subsystem of produced executables, to check that each compile uses its own source's apptype directive. So the Subsystem helper in the command-line tests becomes internal instead of private, and it can be shared without duplicating it.